The hand-history import and formatting code has built up noise that makes it harder to read and review. There are explicit decimal casts that appear to do nothing, repeated dictionary lookups for a value the method already holds, string concatenations with empty strings, manual type checks followed by casts, and vague local names such as `num`. I want this tidied up without any change in behaviour, so that imported hands, blinds, antes, all-in actions and formatted output stay exactly as they are today.

In the importer, table setup and `ParseBlindStatusBroadcast` cast `config.Ante`, `config.GetBlind()`, `broadcast.Blind` and `broadcast.Ante` to decimal before passing them to `table.Ante` and `SetBlindLevel`. These sources are probably already decimal, or of an integer type that converts to decimal implicitly. In that case the casts add nothing, and I can drop them and let the compiler confirm it. If any source turns out to be floating point, the build will fail, and I will keep the cast for that one. In the action handler, the branch already tests `allInActionTypes.Contains(actionType)`. Yet both the `AllInAction` and the `HandAction` constructors look up `actionsMap[broadcast.ActionType]` again. I expect `actionType` holds that same lookup, which I still need to confirm where it is assigned. If so, passing `actionType` removes a second lookup and keeps the check and the constructor arguments from drifting apart.

The same pass covers the formatter, where `"Board: " + string.Empty` collapses to the literal, and where an `is` check followed by a cast becomes a pattern variable. It also covers the rake calculation, where `num` is renamed to `winnings`. None of this changes control flow. The null-throwing behaviour of `TotalPot.Value` stays as it is.

A test should import a hand that includes a blind-status broadcast and an all-in call or raise. It should check that the ante, the blind level, the source action type on the all-in, and the formatted street headers carrying the "Board: " prefix all match the current output.